The navigation tests check the gameplay tip in two separate tests: one for it showing once at its death count, one for it showing after its time. Both describe the same tip and its two triggers, so one test should cover both, keeping the suite smaller and easier to follow.

Right now ResetCountsAsADeathAndTheTipShowsOnceAtItsDeathCount starts a host and resets the map with short waits. It asserts that "Tip: Tap a rivet to select it" appears on a reset. Then it clears the TipText and asserts that no tip comes back after another reset and "wait 20". A second test, TheTipShowsAfterItsTime, starts a fresh host and asserts there is no tip after "wait 18" and that the tip is there after a further "wait 2". I'll fold the second test into the first and rename it to ...AtItsDeathCountOrTime, so the name covers both triggers.

The timed half must not reuse the first host. By then the tip has already shown and been cleared, so it would never appear again. I'll reassign host from a new Play.Start() partway through the test. I still need to check that Play.Start fully resets the scene and whatever tracks the death count and tip-shown state, because otherwise the second half would wrongly fail.

Separately, the encoder field-reading test in the editor tests is being dropped. Its MapEncoder accessors are probably exercised through the editor round-trip tests, but that needs a look.